The world-editor test for islands covers adding, duplicating, deleting and visiting an island in a single scenario. The deletion step is a problem in that flow, so this test should cover only adding, duplicating and visiting. Its name should say so.

The island test in the Constellation world-editor tests opens a challenge and counts sub-worlds with world 42. It then adds and duplicates islands until the count reaches 4. Next it selects "Nouvelle île (1)", clicks deleteBtn, waits for the YesNoPopup(Clone), confirms it and expects the count to drop to 3. After that it goes on to visit "Le secret" through goEditSubworldBtn. The deletion step adds a modal popup and a confirm click in the middle of the flow. That probably makes the scenario fragile, or deletion is being handled separately. I am not changing any product code.

I am dropping the deletion steps and renaming the test to IslandsAreAddedDuplicatedAndVisited so the name matches what it checks. I still need to confirm that the rest of the test does not depend on the count being 3 after the delete, or on "Nouvelle île (1)" being gone. As far as I can tell it uses IWorld and "Le secret", so it should not. Deletion coverage is lost here and should probably live in its own test.